Several local variables in the parameter panel code have throwaway names such as `temp`, `tmp` and `flag`. That makes the code harder to read than it should be. Readers of the copy-group queueing logic, the group-name visibility toggles and the alias filter loop have to trace each variable back to its origin to learn what it holds or means. I want these locals renamed so that each name says what it holds: the newly created copy-group control, the copy-group control being adjusted, and whether a parameter matches the filter. Behaviour must stay exactly the same.

The code works, but some of it reads poorly. When `copyCtls` is empty, the queueing branch builds a `MsgCopyGroupCtl` from `ParamsPanel`, `CurrentTemplate`, `table` and `rowItem` and stores it in `temp` before enqueuing it. In the two visibility lambdas, each element `x` that is a `MsgCopyGroupCtl` is cast into `tmp`, and then `ShowGroupName` on its `LfCtl` and `RtCtl` is set to `Visibility.Visible` in one lambda and `Visibility.Collapsed` in the other. In the filter loop over `usableParams`, `flag` is true when `filter` is non-empty and the lowercased `AliasCn` or `AliasEn` contains the lowercased filter. Which alias is checked depends on whether `LanguagePackage.CurrentLanguageType` is "zh-CN". A new element is then created through `DataUnitControlFactory._Instance.CreateElement` only when `flag` is false. That negation is the confusing part, because a reader has to work out that `flag` means "matches the filter" to see that matching parameters are left out.

I'll give the names meaning. `temp` becomes `newCopyCtl`, `tmp` becomes `copyCtl` in both lambdas, and `flag` becomes `matchesFilter`. Then `if (!matchesFilter)` reads plainly as "add the element unless it matches the filter". I could also restructure things, for example by folding the language check into a single expression or using pattern matching in place of `is` followed by `as`. I'm leaving that out so this stays a pure rename with nothing for a reviewer to weigh beyond naming. Any behavioural cleanup can come separately.

The edge cases are about scope, not logic. Each renamed variable is local to its own block or lambda. `ctl`, obtained from `copyCtls.Peek()`, is already used right after the enqueue, so `newCopyCtl` must not collide with it and must not be mistaken for it. `copyCtl` appears in two separate lambdas, so reusing the name is fine. I should still check that no enclosing scope already declares these names, since C# rejects a local that shadows another local in the same method. I also need to confirm that `matchesFilter` doesn't clash with a field or parameter in the method that builds `usableParams`.

Nothing outside these blocks refers to the old names, so no other code needs to change. Because behaviour is unchanged, the existing behaviour is what a test should pin down. The filter should exclude parameters whose alias contains the filter case-insensitively, with the alias chosen by language. An empty filter should keep every parameter. The show and hide paths should toggle `ShowGroupName` on both sides of every copy-group control.